In the time-of-day condition check, the current time is held in a one-letter variable, `t`, which makes the window comparisons harder to read than they should be. The current time should carry a name that says it is the fractional hour of day, and the check's behaviour must stay exactly the same.

`OnCheckCondition` builds a float from `TimeMaster.GetTime()`: the hour, plus minutes over 60, plus seconds over 3600. It then compares that value against `startTime` and `endTime`. When start is above end, the window wraps past midnight. The comment already says the value is fractional hours, but every comparison after that uses the bare `t`, so a reader has to look back to know what it means. I am renaming it to `hour` so each comparison reads as hour against start or end. I am not adding a comment at each use, because a clear name does the job in one place.

This is a rename of a local variable only. None of the comparisons or bounds change: start is inclusive, end is exclusive, and wrapped windows are still handled. Any test should confirm that the results stay the same. For a 22-to-4 window, the check passes at 23 and at 2 and fails at 12. For a plain window, it passes exactly at the start and fails exactly at the end.